Bad command-line input makes the console app fail with confusing exceptions. A value that cannot be parsed for a field, a command line the argument parser rejects, or a missing -action leads to null-reference or cast-style errors that point nowhere near the real mistake. Users should get a clear argument error that names the offending field or repeats the parser's message, and omitting -action should not crash.

Today Parameters.Parse catches any conversion failure and calls f.SetValue(result, null). That throws away the default from the field initialiser. For a non-nullable int or bool field, setting null throws again from inside the catch, so an unrelated error escapes the loop and carries no hint of which argument was wrong. In the startup code, the string returned by Utils.GetArgumentsFromCommandline is dropped. On a parse failure, results is null and the next indexer access blows up. Separately, results["action"].Equals("startService") throws when -action is absent, because the indexer returns null.

I will fail fast with ArgumentException rather than try to recover. In the catch I throw one that names f.Name and the raw args[f.Name] value. After GetArgumentsFromCommandline I throw with its message when that message is non-null. I flip the comparison to "startService".Equals(results["action"]) so a missing action is just "not startService" and no longer a crash. I also update the doc comment on Parse to say it throws. Tests should cover three cases. A bad int value yields an ArgumentException whose message contains the field name and value. A malformed command line surfaces the parser's message. Running without -action does not throw at that comparison. What later code does when -action is missing still needs a look.